In IfCommandVisuals.Reposition, the horizontal extent computed from the cell count is stored in a local called `height`. That value is then used to set background widths. The name misleads anyone reading or changing the layout code and invites mixing it up with the real height computed nearby. It should be renamed to say what it actually holds. Behavior must not change.

Reposition multiplies `getWidthInCellsRecursive()` by the root container's `cellWidth`. The comment above it says this is a width: 4 cells of 100 gives 400, and the background is 90 less. Yet the result goes into a variable named `height`. It is used twice. First it sets the background `UIWidget` width to that value minus 90. Then, in the branch that moves the block down by 50 and resizes it, it sets the width to that value minus 100. In that same branch, the background height is computed inline from `getHeightInCellsRecursive()` times `cellHeight`. So a line that reads as "width = height - 100" sits right next to a genuine height calculation, which is confusing.

The fix is a plain rename of the local to `width` at its declaration and both uses. It is scoped to this method, so nothing else in the file or project needs to change. The arithmetic, the integer casts, the 90 and 100 offsets, and `contractedWidth` all stay the same. A test would only need to confirm that the background widths after Reposition are unchanged for a given cell count, for example 310 for 4 cells of 100.